The slot UI scripts use cryptic local names such as M41_bat, M41_tat, arrButtonTabObj and bas for their highlight colours and for the slots they reset. These names make the code hard to follow. They should be given clear, consistent names, and behaviour must stay exactly the same.

In SlotCapsule, Active parses "#FCFF00" into a local named M41_bat and assigns it to Label.color. Inactive does the same with "#004421" into M41_tat. InactiveAll gathers every active SlotCapsule through FindObjectsOfType into arrButtonTabObj and calls Inactive on each item, named buttonTabObj. The names are unclear and say nothing about what the values are. Sibling scripts such as SlotEventInfo, SlotChangeZone, Disciple_ButtonTab, Disciple_SkillSlot, ListChatSlot and SkillSlot repeat the same pattern under the same or similar opaque names, so I rename all of them together: activeColor, inactiveColor, slots and slot.

This is a rename only. I keep the hex strings, the FindObjectsOfType calls and the loop bodies as they are. I don't pull the colours into shared constants or a common base class, even though the duplication suggests it, because that would change structure and widen the review. FindObjectsOfType returns only active objects, so hidden slots keep their colour. That stays unchanged, and the existing comments noting it remain. There is no runtime change to test. The check is that everything still compiles and that clicking a slot still highlights it and resets the visible ones.